The loop in PaletteCapture that carries forward fixtures outside the new selection copies each deconstructed key and value into extra locals named item2 and item3. It is hard to read. It should use key and value directly, with behaviour unchanged.

Right now the loop deconstructs each entry into key and value. It then copies them into item2 and item3 and works only with the copies. It checks whether first contains the fixture. If not, it calls Shared.Reaffirm with current.Shared and the value, and adds the pair to list2 when the result is non-null. The copies add nothing: Guid is a value type, and the palette value reference is only passed along. The unclear names also hide that item2 is the fixture key, so the comment about folding in the old shared value is harder to match to the code.

I'll drop the copies and use key and value directly. The checks, the Reaffirm call and the list2 additions stay the same, so the null-skipping behaviour and which fixtures are kept do not change. I'm not switching to a tuple pattern in the foreach, to keep the edit small. Existing tests of palette capture should pass unchanged, since this is a pure rename. The other functions in this file probably need the same cleanup pass.